A hosted world that its host closes while a player is travelling between stars does not come back correctly when the host screen opens it again. The journey is recorded in the save's authority restart checkpoint, but opening the world ignores it. The traveller's journey is lost and the world does not resume where it stopped. When a save requires its journeys, reopening it should readmit them on the host for their travellers. When it does not, the checkpoint should still be checked for integrity before the world opens from its saved state.

Today GameSession's factory builds the session directly from SavegameAdapter.FromSavegame(save). It pays no attention to AuthorityRestart or AuthorityRestartRequired. The encoded checkpoint written when the world closed mid-journey is carried along unused. Nothing hands the held journeys back to the host, so after HostedWorld.Open the host holds none.

In the factory I decode the base64 checkpoint when one is present. If the save marks it required, I pull the journeys out with SessionRestartCheckpointCodec.DecodeJourneysAcrossContent. Otherwise I only run ValidateIntegrity, so a corrupt checkpoint fails loudly instead of being silently dropped. The session itself is built from a copy of the save with the checkpoint fields cleared. That way the adapter never sees restart data, and a later save won't carry a stale checkpoint forward. Once the session is fully set up (shared world, focus flags, autosave time), SessionHost.ReadmittingJourneys gets the decoded journeys, the host name and simulateOtherVessels. Readmission has to come after setup because it probably depends on those flags. I keep this inside the existing open path rather than adding a separate "resume" entry point, so every caller of HostedWorld.Open gets the behaviour.

The test should follow the real host-screen path. It launches Bob, sets an interstellar target to a navigable star near Sol, and steps until the host reports him InJourney. Then it closes the world and loads the save through SavegameStore. It calls WorldContent.EnsureActive and HostedWorld.Open under a different host name, since the journey's content may come from the generated star catalog. It asserts the reopened host holds exactly one journey, then closes cleanly. This pins down that the journey survives the close and reopen rather than only that loading doesn't throw.